Several problems in how whole-slide annotation groups are read and written cause lost or corrupted data. Measurement index lists are dropped, and multi-graphic records are split at the wrong offsets. Unexpected errors during the upload retry loop are swallowed. Only one measurement is written when several are given. Converting coordinates from pixels to millimetres with zero-length segments present leaves coordinates unconverted or mis-sized. Reading and writing a group should keep every measurement and its index lists and split each graphic correctly. Non-collision failures should reach the caller, and converted coordinates should come out complete and correctly sized.

When building a group from a dataset, I loop over the measurement codes. As soon as one code has no annotation index list, the else branch sets `Group.AnnotationIndexList` to null for the whole group, which throws away index lists already collected for other codes. Later, the fill loop assumes that when the dictionary is non-null, every code is in it, and indexes `Group.AnnotationIndexList[_codes]` directly. I will drop the nulling and switch the fill to a `TryGetValue` lookup. Codes without lists are then skipped, and the rest keep their indices. On the write side, the value item currently stores the `List<uint>` itself for `Keyword.AnnotationIndexList`. I will store an array copy so the writer receives a plain array, as it probably does for other values.

Splitting a record into several graphics uses `_firstIndices`, which holds 1-based point indices. `_end` is compared against `_coordIndex` and `_coords.Length`, which count flat coordinate values, but `_firstIndices[ia] - 1` is used as-is. With a tuple size of 2 or 3, every graphic except the last is cut short. The fix is to scale that point index by `_tupleSize`. The last graphic still ends at `_coords.Length`. I should check that `_span` and the `_xy` size, including the polygon closing pair and the dropped z values for 3D, still come out right with the corrected end.

In the retry loop around the upload, only the collision case increments `_collisions`. Any other exception is caught and ignored, so the loop repeats the same failing operation without ever reaching the limit of three. That is probably an endless loop, and the real error is hidden. Rethrowing in the else branch is the smallest change. I also want the hard-coded SOP Class UID literal replaced by the shared constant, if one already exists, so the value lives in one place.

The measurement sequence writer has a bug when explicit `Measurements` are passed. It builds a single placeholder code with null concept and unit, then always takes `Measurements[0]`, so only the first measurement is ever written. I will build the code list from each measurement's `ConceptName` and `Unit`, and walk `Measurements` with a running index that stays in step with the foreach. Deriving the code list from the same collection keeps the two the same length.

The 2D pixel-to-millimetre conversion writes in place and claims to skip zero-length lines. It never compacts the array, though. Skipped pairs stay in native units, and the loop stops at `Length`, which may be smaller than the array. Simplest correct behaviour: convert every pair, keep the zero-length ones, and run to the end of the array. The old comment needs rewording, and the `_lastTx`/`_lastTy` tracking loses its purpose. The 3D version sizes its output as `Length + ZCoords.Length`. That uses the full z count even after zero-length points are subtracted from `Length`. The right size is three values per surviving point, which is `Length + (Length >> 1)`. Its loop also has to read through the whole input while stopping before `HelperIndex` overruns the output.

Tests should cover several things. Read a group where one measurement lacks index lists and check the others keep theirs. Split a multi-graphic polyline with tuple sizes 2 and 3 and check the segment boundaries. Write two measurements and find both in the sequence, with array-valued index lists. Convert 2D input with repeated points and check every value is scaled. Convert 3D input with repeated points and check the output length and that no bounds error occurs. Finally, a non-collision exception in the upload loop should propagate.